In the boat game's level menu, the field that decides whether the on-screen stick help is drawn is just called `flag`. Readers have to trace every assignment to learn that it means "show the control guides," and the same vague name appears in the other level menu. Several other files have similarly meaningless names. The field should get a name that says what it controls, used the same way in both level menus. Behaviour must not change at all: same initial value, same places that hide the help, same early return.

In BoatGameLevelMenu, a private float named `flag` starts at 1. The balloon mode sets it to 0 before the shared layout draws. It is also set to 0 in several other cases: throttle axis movement (axis 3 not 0 and not -1 in one check, just not 0 in the other), MOGA input on axes 1, 2 or 4 when `mogaConnected == 2`, and a tap on the MOGA tip button or either help-area button. The guide section returns early when it equals 0, so the value really means "show stick help." Nothing here sets it back to 1. The name `flag` hides all of that. LevelMenu has the same field with the same meaning, and its doc comment already explains it.

I'm going to rename it to `showStickHelp` in both menus and keep the same name across the pair, so that someone comparing them sees the same concept. I could also turn it into a bool, since only 0 and 1 are ever used. But that would change the type and every comparison, and the goal here is a pure rename with no risk to behaviour, so I keep it a float with the same values. The field is private, so nothing outside the class should depend on its name. Still, I'll check that no scene, serialized data or reflection refers to `flag` by string. Separately, I'm doing the same kind of cleanup elsewhere: `text11` becomes `membersText` in MainMenu, and the frame counter `j` becomes `frameCount` in Controller, keeping its fewer-than-60-frames check.

A test is hardly needed beyond compiling, but a quick manual check should confirm that the help still shows at level start, hides on the first tap of either side or on throttle movement, and never shows in balloon mode.